When a player leaves a run early, the RUN_EVENT_DIEWORLD analytics event should record that they quit on purpose, using the death reason value the DieEvent reporting recognises for that case, so quits are not confused with real deaths.

When the run ends, the code logs "RUN_EVENT_DIEWORLD" plus the world number through FlurryController. The parameters come from DieEvent.GetParameterDictionary: the current pattern at the current distance, the rounded-up seconds since startTime, and a reason. When isBackToMap is set, the reason is DieEvent.DeathReason.BackToMap. Otherwise it is PlayerController.instance.deathCause. The quit case probably has to use the enum's BackToMainMenu member, so I still need to check whether BackToMap exists in DieEvent.DeathReason at all. I could add a BackToMap member to the enum instead. I prefer to reuse the existing value so the dashboards keep one name for a deliberate quit and the set of reasons does not grow.

I am only changing the reason picked in the quit branch. The isBackToMap flag, the other parameters and the SaveHighScore call after it stay as they are. Other places that build a DieEvent for a quit should probably be checked for the same name. A test should quit a run and check that the logged reason is BackToMainMenu. It should also let the hero die normally and check that the logged reason still equals deathCause.